The test suites repeat the same setup in several places. Each mail test sets the same five mail settings by hand: local server, port, sender and recipient. The disk-quota tests each work out a quota of 1% on one volume and 0 on the rest, and each does it differently. One takes raw volume paths from DiskVolumes, compares TotalSize with TotalFreeSpace, and trims slashes to build a drive name. The other takes the first volume with Used above zero. This copying makes the tests hard to read and lets them drift apart. The setup should be written once, shared, and behave the same in every test.

In this test file, two mail tests each set GlobalSettings.UseMail, MailServer, MailPort, MailFrom and MailTo one by one. The only thing that differs between them is the port: the SMTP sink's port in one, and 1 in the test that expects a failure. DriveOverItsQuotaRaisesHdd02 works on analyzer.DiskVolumes strings. It picks a drive with DriveInfo, using TotalSize greater than TotalFreeSpace. It builds each quota key with a TrimEnd of '/' and '\\' when the path is longer than one character, and it applies the same trimming again when it checks ExtraData. A test in another file does the same work a different way: it goes through PhysicalDisks, flattens their DiskVolumes, and takes the first with Used > 0 by its DriveLetter.

I am moving both pieces into the shared test base, next to ClearValues. UseLocalMailServer(int port) sets the five settings. QuotaOnFirstUsedVolume(PhysicalDisk[]) flattens the volumes, sets a quota of 1 on the first used one and 0 on every other, and returns that volume. I key everything on DiskVolume.DriveLetter rather than on trimmed path strings, so the string handling in the test goes away. Returning the volume lets the HDD02 test check raised.ExtraData against drive.DriveLetter. That only holds if the analyzer reports the same DriveLetter form in ExtraData, which I think is probably true but still needs a look. The base class has to qualify the names with TelraRen.Statistics and needs System.Linq.

There are two edge cases. If no volume has Used > 0, First throws, so the test fails loudly instead of passing with nothing to check. Quotas are now written per volume across all physical disks, which should give the same set of keys the old loop did, though I should confirm that DiskVolumes and PhysicalDisks cover the same volumes. The tests still need to show that HDD02 fires as a Warning on the returned drive, and that port 1 yields a non-empty failure string from ErrorReporter.Test.